The form class for the calculated-overtime-per-period inquiry does not build. Its member initialisation casts each data source to a type that is not the type the form's partial declarations give the matching field. Its calls to `MPParameters.find()` pick up the wrong `MPParameters` inside the `Forms` namespace. `getFilterDateValues` and `getCutoffDates` are marked as overrides when nothing above them declares those methods. I want the form to compile against its own partial declarations, with unchanged behaviour, so that the penalty pay-cycle cut-off logic and the attendance summaries can be built and tested.

Today `__InitMember` fetches each data source by name and casts it before assigning it to a field. Some casts use short names such as `OvertimeForPeriodDataSource`, `LinesDataSource`, `OvertimeSummaryDataSource`, `AbsencesSummaryDataSource`, `LatenessSummaryDataSource` and `EarlyLeaveSummaryDataSource`. The partial half of the form declares those fields with different types. `MPCalculatedOvertimeForPeriod_ds` is an `OvertimeDataSource`, the lines field is an `OvertimeForPeriodLinesDataSource`, and the two attendance summaries are `AttendanceSummaryOvertimeDataSource` and `AttendanceSummaryAbsencesDataSource`. The lateness and early-leave fields are typed by the nested classes `MPAttendanceSummaryLateness` and `MPAttendanceSummaryEarlyLeave`. A cast to a type that is neither the field's declared type nor one derived from it fails to compile, so each cast has to name the declared type or a type derived from it. I am not renaming the fields' types, because the partial declarations are what the rest of the form's pieces already read.

The second problem is name resolution. This code sits in `Dynamics.AX.Application.Forms`, and an unqualified `MPParameters` there probably binds to a form class of that name rather than to the parameters table. That table is the one with `find()` and `PenaltyPayCycleId`. `init` and the penalty pay-cycle lookup both reach for the table. Writing `Dynamics.AX.Application.MPParameters` in full states the intent at each call without changing anything else in the file. A using alias at the top would also work, but it would change how every other `MPParameters` in the file resolves, and I cannot be sure that none of them means the form. Before I finish I want to search the rest of the file for any other bare `MPParameters` references.

Third, `getFilterDateValues` and `getCutoffDates` are declared `public override`, but the base form class has no matching virtual method, so the compiler rejects them. They are reached through `MPCalculatedOvertimeForPeriodCoCHelper` and its lists, which gives chain-of-command extensions a way in. I am making them `public virtual` rather than dropping the modifier, so that a derived piece can still override them. Removing the methods is not an option, because the cut-off date logic, starting from `Global.dateStartMth(_transDate)`, lives in them.

There are some edge cases. `MPPenaltyPayCycle.findByPayCycle` receives the table's `PenaltyPayCycleId`. If the parameters record is empty, that id is blank and the lookup probably returns an empty buffer. That behaviour is not changed by this work. The data-source names passed to `dataSource(...)` stay the same, so only the types of the casts move.

A test should open the form and confirm that each `_ds` field is non-null and of the declared type. That catches a mismatched cast immediately. It should also call `getCutoffDates` with a date mid-month and check that the returned from and to dates follow the penalty pay cycle configured in the parameters table. Calling `getFilterDateValues` should then return the same period for the current reference date.